When the camera starts capturing, the page's preview shape stays blank: the user sees no live viewfinder, so they cannot frame the shot. Starting the camera should also show the live camera feed in the preview element whenever one has been supplied.

Right now the start path sets State to CameraStates.Capturing, creates a PhotoCamera for the requested cameraType and hooks Initialized to OnCameraInitialized. Nothing ties the camera to previewElement, which is a Shape, so its Fill never shows the feed. The fix is to build a VideoBrush, call SetSource with the new camera and assign the brush to previewElement.Fill. That needs System.Windows.Media imported for VideoBrush. I'm doing it right after construction, not inside OnCameraInitialized, because the brush can be wired as soon as the camera object exists. Doing it here also keeps the handler focused on initialization.

previewElement may be null when no preview was provided, so I guard on that and skip the brush; capture should still work without a preview. Whether stopping the camera should clear the Fill still needs a look, since a brush pointing at a disposed camera could linger. A test should check that after starting with a preview element its Fill is a VideoBrush, and that starting with a null element doesn't throw.